On the new password onboarding screen, a failure while handling the onboarding steps returned after a password change is lost. The screen can be left stuck or silent instead of showing an error. Also, Next can be triggered again while a request is already running. Errors should surface, and Next should be blocked while busy.

In NewPasswordViewModel, a successful password change subscribes to GetOnboardingSteps(...).TakeLast(1) with an async lambda that awaits OnNextSteps. Subscribe treats that lambda as async void. Any exception thrown inside OnNextSteps after the await therefore never reaches the observable's OnError handler and escapes unobserved. The existing comment already depends on OnError resetting the busy flag when the request fails, and a throw from step handling skips that. I wrap the await in a try/catch that routes the exception to the same OnError. I keep the Rx pipeline as it is rather than rewriting it to await the observable, because the comment says the subscription is not awaited and that EndExecutingNext runs before the steps are handled. The onboarding view model that subscribes to OnGotRemainingSteps has the same shape and needs the same treatment.

Separately, CanExecuteNext checks only reachability and the three password fields, so Next stays enabled while a request is in flight. Adding !IsExecutingNext closes that gap, though whoever raises the command's can-execute change when IsExecutingNext flips still needs a look. Tests should check two things. When OnNextSteps throws, OnError runs and the busy state is reset. While IsExecutingNext is true, the Next command cannot execute.